Several local variables across the Melnelin scripts carry names that don't match what they hold. Examples are `newWorldPosition2` in the bot alignment loop, a velocity stored as `position`, and bounds stored as `collider`. These names mislead readers. They should be renamed to describe their contents, with no change in behavior.

In the alignment loop, the rigidbody keeps moving toward `botTargetPosition` and rotating toward `botTargetAngle` until it is within 0.01 of each. Each step computes `Vector2.MoveTowards` into a local called `newWorldPosition2` and passes it to `MovePosition`. The trailing "2" suggests there is a first variant somewhere, but there isn't one in this scope. It reads like a leftover. The matching rotation local is already called `newWorldAngle`, so `newWorldPosition` is the natural name. I am keeping the same statement order and arguments and only changing the identifier, because any logic change would break the no-behavior-change promise.

The same cleanup applies elsewhere. A velocity read is named `position`, `BoxCollider.bounds` is stored as `collider`, and there are `something` and `yetAnotherDeliveryPoint`. Each rename has to cover every use in its scope, such as `-position` in the angle calculation, or the code won't compile. A compile is essentially the test. Existing play behavior should be identical, since no values or control flow change.